The search dialogs in the XML editor still use the designer's default handler names: button1_Click, button2_Click, button3_Click and button4_Click. The buttons they serve are called btSearchNext, btClose, btReplace and btReplaceAll. In the source-view search dialog, the Closing handler is also named SearchDialog_Closing, which does not match the form it belongs to. Anyone reading or changing these dialogs has to map the numbers to buttons by hand. Each handler should be named after the control or form it serves, consistently across all three search dialogs, and behaviour should stay exactly the same.

In this source-view search dialog, InitializeComponent wires btSearchNext to button1_Click, btClose to button2_Click, btReplace to button3_Click and btReplaceAll to button4_Click. The form's Closing event goes to SearchDialog_Closing, while its Shown event already goes to SearchTextDialog_Shown. So the buttons and the Shown handler have descriptive names, but the click handlers kept the generic numbering and the Closing handler carries another dialog's name. Nothing is broken at runtime. The cost is that every reader has to look up the wiring to learn that button3_Click is the Replace button, which first reveals the replace controls and replaces nothing until a later press.

I'm renaming each handler to the control_Event form, btSearchNext_Click and so on, because the buttons already have meaningful names and the designer produces exactly this pattern for new handlers. The Closing handler becomes SearchTextDialog_Closing so it matches SearchTextDialog_Shown. I could give the methods names that describe the action, but control_Event keeps them recognisable to the designer and to anyone used to WinForms code. The numbering is also the same across the other two search dialogs, so I will apply the same mapping there. Only the names change; no handler body is touched except btReSearch_Click, whose direct call is renamed.

The part that can go wrong is a missed reference. Each `+= new EventHandler(this.xxx)` line in InitializeComponent must match its renamed method, or the build fails. That is actually the good outcome, since the compiler catches it. The worse risk is a handler that is called directly from code. In the dialog with the list view, btReSearch_Click calls button1_Click(null, null), and that call must become btSearchNext_Click(null, null). I'll search the whole project for the old names to catch any other direct calls or designer resx references. Also, the three dialogs all use their button numbers with the same meaning. I need to confirm that in each one, button1 really is Search Next, button2 Close, button3 Replace and button4 Replace All, and not assume it. The dialog with the list view has no btReplace wiring in its designer section, so only three renames apply there.

I'm leaving the existing comments alone, including the unreadable ones inside btSearchNext_Click and SearchTextDialog_Closing, because changing them is out of scope for a rename. The Closing event itself stays as it is, since switching to FormClosing would change behaviour.

A clean build is the main check. After that, a quick manual pass through each dialog should confirm the mapping. Search Next finds the next match. Close returns focus to the owner and closes. The first Replace press reveals the Replace All button and the later controls. Replace All still honours the selection-only checkbox. Closing the source-view dialog still saves the settings, which shows Closing is still wired. In the list-view dialog, Re-search must still run a search, which confirms the direct call was updated.